Listing documents through this DocumentService path ignores most of what the caller asks for. The name mask, creation and modification date ranges, owner filters and the chosen search scope, including computed scopes such as Favorites and Recent, have no effect on the results. Users get the whole folder instead of the matches. This listing should honour the same filters the regular document search applies.

Today the local CreateRepositoryRequest builds a GetDocument by hand. It copies only the accumulated scopeDirectoryIds, the user, sort field and order, IncludeHidden, ExcludedDirectoryTypes and ExcludedDirectoryRootIds. Everything else on the request is dropped before it reaches the repository, so the filters the user sets are silently ignored.

Copying more fields by hand would keep drifting from the search path. Instead I build the same filter object the search uses. Its scope comes from _directoryService.ResolveSearchScope, and I pass it the shared directoryAccessMap so access results are still collected in one place. I also parse the name mask, build both date ranges and resolve the included owner ids. CreateRepositoryRequest then starts from that object's CreateGetDocument and adjusts two things. It turns RequireReadAccess off, because rights are still worked out through the access map as before. It also overrides DirectoryIds with scopeDirectoryIds, which now holds the scope's folders first, followed by the ones the folder branch adds below. Computed scope types are passed through as they are. For that, the directory type handling elsewhere has to recognise Recent as a computed type the way it already does Favorites and Shareds.

I still need to confirm that CreateGetDocument carries sort field, sort order, IncludeHidden and ExcludedDirectoryTypes, because the request no longer sets them directly. Tests should check that the name, date and owner filters narrow the listing, and that a Recent or Favorites scope works. They should also check that folder access is still decided by the access map, and that the directory ids combine the scope's folders with the folder's own.